At startup, the HUD buttons (including Pause) stay where they were laid out until the first level's game starts. Their enable state therefore does not follow the level lifecycle before that point. They should start hidden off screen as soon as the systems finish initialising, and then slide in and out with every level.

Right now the canvas wires two responders on the HUD. GameStarted calls HudManager.ShowButtons and GameOver calls HudManager.HideButtons. Nothing puts the buttons into their hidden state before the first GameStarted, so they begin in whatever position the layout gives them. The ButtonEnabler on pause, typed MainMenu, probably keys its behaviour off that slide, so the first level behaves differently from later ones.

The simplest fix is one more responder. It uses the existing Responder helper so that EventManager.Event.SystemInitialised also calls HideButtons, the same method GameOver uses. That means no new hide path and no hard-coded initial position. I also want to update the comment to say the buttons are parked off screen once the systems are up.

One case still needs a look: whether SystemInitialised can fire after GameStarted, which would hide the buttons during play. A test should check that after SystemInitialised the buttons are hidden, and that a following GameStarted shows them.